The tag-saving bottom sheet needs to work as a proper popup. Today a caller cannot open it and wait for the user to finish: the Save button saves the tag itself instead of handing the choice back. The list collection and the "notify when" row are bound to their items but have no item templates, so they do not show properly. The check mark next to the new-list entry only looks for an existing list by the selected id instead of using the typed name. Opening the sheet should show the lists and alert options, and Save should close it so the opener can act on the user's choices.

Right now the sheet builds its UI in code. The collection is bound to "Items" and the notify row to "NotifyItems", but neither has a template, so the rows have nothing to render. The event handlers all go through a `viewModel` member. The check mark handler looks in `ShoptItemLists` for the entry whose `Id` matches `SelectedId` and passes that entry to `SelectNewItemCommand`, or null if nothing matches. Save awaits `AddTagCommand`. Only the parameterless constructor exists, so nothing can open the sheet and wait for its outcome.

The main need is for the sheet to act as a popup that returns a result. The base `NativeBottomSheet` probably accepts a `TaskCompletionSource<PopupResult>`, so I'll add a constructor that passes one through and also runs `InitializeComponent`. Save then stops saving anything itself and calls `CloseWithAnimation(PopupResult.Ok)`. The opener reads the chosen lists and alert from the view model once the sheet closes. I could have kept `AddTagCommand` in the handler and closed afterwards. But that splits the work between the sheet and its caller, and the caller needs the result anyway. The async void handler also goes away, which is one fewer place an exception can get lost. I still need to check every caller and confirm it does the saving after an Ok result. Otherwise tags would quietly stop being saved.

For the handlers I'll read the view model through a property cast from `BindingContext`. The string bindings already use `BindingContext`, so the code-behind and the bindings then always see the same object. The cost is that a missing or wrong binding context makes the property null. Every handler that reads it except Save would then throw instead of degrading, so the opener has to set the context before showing the sheet. The other partial files drop the `ScreenName` and `XamlCompilation` attributes from their declarations. I need to check that the attribute imports in this file are still used and that screen tracking for "edit_item" is not lost somewhere it mattered.

The check mark should behave like leaving the entry does. The unfocus handler already runs `CreateNewListCommand`, which creates a list from the typed name or selects an existing list with that name. Pointing the check mark at the same command removes the odd null path, where an unmatched id passed null to the selection command. It also means tapping the mark and then tabbing away can run the command twice. I'll check that the command is idempotent for a name that already exists.

For templates, the collection gets the option item template from the companion partial, `CreateOptionItemTemplate`, and the notify layout gets `NotifyWhenOptionTemplate` through `BindableLayout.SetItemTemplate`. The height logic stays as it is: null Items or four or fewer items get 45 units per item, and null collapses to 0. The fade-in I'll write out directly. Setting `Opacity` to 0 before `FadeTo(1)` makes every reveal start from invisible, even if an earlier fade left the collection partly or fully opaque.

Tests should check that a sheet built with a completion source resolves it with Ok when Save is tapped, and that Save no longer runs `AddTagCommand`. They should also check that the check mark and losing focus both run `CreateNewListCommand` with a null parameter. After binding, the collection and notify layout should both have item templates. The height should be 0 for null Items, 45 per item up to four, and follow the else branch above four.